The mail reward page subscribes to, unsubscribes from and dispatches events by bare numeric IDs such as 503 and 502. Nothing tells a reader what these numbers mean, and a typo silently breaks the link between sender and listener. Event references should use the named event identifiers so they are readable and match their counterparts in other screens.

Right now UIEmail_System registers Get_Reward_Success on event 503 in its add-listener method and removes it on 503 in removeEventListener. When a reward is claimed, it dispatches 502 with m_cur_num and disables m_btn_Reward. The existing comments explain the numbers, but the code itself doesn't. Because add and remove must use the same ID, a mistyped literal would leave a closed page still subscribed and give no warning. I'll switch these calls to ECoreEventType.EID_Email_Get_Reward_Success and ECoreEventType.EID_Get_email_Gift_byid.

The mail read screen, the mail overview, the more-menu and the guide drama manager are being converted the same way, so the 502 dispatch here must use the same member that UIEmail_ReadEnter listens on. I still need to check that both enum members are defined with the values 503 and 502, so behaviour stays the same, and that every other place using 503 and 502 is converted too. A test should check that a reward-success event reaches this page while it is open and stops after removal. It should also check that the gift-by-id dispatch still reaches the read screen's handler.